Several commands in the PCB drawing editor are broken or behave wrongly. Select All throws on a document that has no pages instead of selecting nothing. Copying or cutting the content of a focused table cell no longer lines up with the clipboard service's current calls. Placing a comment is refused with the "not under version control" warning for any controlled document that is not fully synced. Cycling through overlapping items also needs to work against the render item's page-conversion call. These commands should work again, and the editor should match the interfaces it depends on.

Today `SelectAll` builds its item list by taking each page's `Items` and folding them together with `Aggregate` and `Concat`. `Aggregate` without a seed throws on an empty sequence, so a document with no pages crashes the command. The existing comment already admits this. `SelectMany` flattens the same items without that failure. An empty document then simply gives an empty selection, and the `Selectable` filter and the assignment to `ui.Editing.SelectedItems` stay as they are. The result on documents that have pages is the same, and the order of items is kept.

The table-content branches of copy and cut skip the reference-point pick. The comment says they take no reference point. The clipboard service's copy and cut calls now expect an offset, so I pass a zero `Vector`. That keeps "no reference point" as an explicit origin instead of leaving the meaning to an overload. The normal, non-table path that asks the user for a point stays as it is. For the next-overlapping-item code, I compute the current rectangle by calling `LocalToPage` on the render item with its `Bounds`, not on the rectangle. That is the form the render item offers, and it gives the page-space rect that `BoundsOverlapChildren` needs.

The comment-placement guard checks the document status for `TVCSStatus.vcssSynced`, yet the warning it shows is `PlaceCommentWarningNotUnderVCS`. A document that is under version control but has local edits is refused with a message that is false for it. Checking `vcsControlled` makes the test match what the message says. I still need to confirm that the status list from `IVcsManagerHelper.GetDocumentStatus` really includes the controlled flag for modified documents, and not only some other value.

Alongside this, the document-creation dialog's view model casts the project and source document to the EDP interfaces. Its template grouping now uses the `Local` and `Server` locations, since those are the values the location enum has. Tests should cover these cases: Select All on a document with zero pages gives an empty selection and no exception; Select All across several pages returns exactly the selectable items; copying or cutting table content gives clipboard data at a zero offset; and comment placement is allowed for a controlled but modified document, while an uncontrolled one still gets the warning.